The test helper that fakes a returning player at a later stage only marks earlier stages as cleared, with no stars earned for them. That save state is inconsistent and may trip a boot error. The simulated player should have one bonus star per cleared stage. The test should fail loudly if a boot error popup appears, rather than carrying on quietly.

For stageId greater than 1, the helper sets lastUnlockedStage on the server session to stageId, reboots, taps button.Start and waits until home. It then opens button.comBattle, waits for the stage button and for loading to finish, and runs 30 frames. The session still has no stars for the stages it claims are cleared. A real player who got that far would have earned some, so the server or client may reject the state. If that shows as UI.BootErrorPopup, nothing checks for it, and a later failure would point at the wrong cause.

I'll set bonusStarTotal to stageId - 1 on the same session, one star per prior stage, before Boot(). It is the least a real player could hold, and I'm assuming the game tolerates that total; I should confirm it does. Then, after the 30 frames and before any tutorial handling, I'll assert that no UI.BootErrorPopup(Clone) exists. A bad session setup then fails right there, with the popup named.